Report lists ask for their page size using a mix of enum members: RptPageSize, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY and wfPageSize_Report. As a result, reports may page differently from one another. Every report should use the single reporting page-size setting, so that paging is consistent and one setting controls it.

In this base list report, both grsGetRptBody and the page-count method call Settings.glGetPageSize with wfEnumPageSize.RptPageSize. The body uses the value to fetch one page. The page count is computed as (lCount-1)/lPageSize + 1 when lCount > 0, and 0 otherwise. The problem is consistency, not arithmetic. The same is true across the reporting lists: they use several different enum members, and some clearly belong to other contexts, such as the online database or calendar sizes. A report could therefore page by a size meant for something else.

I will switch both calls to wfPageSizeReporting and leave the query building and the formula alone. Both calls in a report must change together. If the body and the page count used different sizes, the last page would be wrong or empty. A test should confirm that, for a given reporting size, the page count matches the number of pages the body actually returns, including an exact multiple of the page size. I still need to check the other reports and the enum itself.